The enter-copy-scene tip recolours a label as red or normal depending on whether a requirement is met. Each refresh wraps the already-coloured text in another colour, so markup piles up. The label should carry only the current colour, however often it updates.

SetLabelColor reads label.text, passes it to ChatTool.SetTextColor with either ItemQualityColor[0] or ItemQualityColor[5], and writes the result back through UIManager.SetLabel. Because the input is the label's own displayed text, which already holds the colour from the last call, every call adds one more layer of colour tags. The visible colour may look right, since the innermost colour probably still comes through, but the text keeps growing and switching between enough and not enough may not show as expected.

The smallest fix is to strip existing markup before re-wrapping, and NGUIText.StripSymbols does that to the label text. Caching the plain text elsewhere would mean touching every caller. One edge case is that stripping removes all NGUI symbols, not just colour, so other markup in these labels would be lost. I should confirm these labels hold plain text. A test should call the method repeatedly with alternating flags and check the text holds only one colour wrapper.